Generated IL2CPP wrapper calls hand the native exception slot to `il2cpp_runtime_invoke` as `ref`. The invoke binding's last parameter is meant to be an output the native side writes, so these call sites need to match it. The wrappers should build, and native exceptions should still surface as managed ones.

In `GetDynamicSuperProperties_PC`, the wrapper sets `exc` to default. It resolves the virtual method on the object's own class through `il2cpp_object_get_virtual_method` and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the return value is used. The exception argument only carries data out of the call, so the call site should pass it as `out`. That matches how the binding is being treated across the other wrappers.

The fix is to change `ref exc` to `out exc` and leave everything else alone. That keeps the virtual dispatch, the null argument array and the rethrow before the dictionary is wrapped. The local's default initialiser becomes redundant but is harmless, so I keep it. The same rewrite is happening in the sibling wrappers, such as `IDynamicSuperProperties`, `OnLogPrintListener` and `CSPacketBase`. Any remaining `ref` call sites probably still need a sweep. A test should confirm that a throwing native override still raises a managed exception, and that a successful call returns the dictionary wrapper.